ExternalModel.InsertDataFile accepts an Index, but the new file does not end up at that position in the setup's file list. Inserting at index 0 should put the file first, ahead of existing files. Order matters because users rely on the list order they asked for.

The insert command passes Container, modelData and FilePath to ExternalModelFileCommandHelper.InsertFile. The helper appends the file to the FilesData list of the model data. Index is never consulted, so InsertDataFile behaves just like AddDataFile. The simplest fix is in the command: after the helper returns, read FilesData, remove the returned reference, insert it at the 0-based Index, and write the list back with SetProperty. I keep the helper unchanged because it is probably shared with the add path, which should keep appending. The list returned by GetProperty may not be live, so I set it back explicitly. An Index past the end would throw from List.Insert. I probably need to check whether the command validates Index before this runs.

The test adds an Abaqus .inp file, then inserts a Nastran .bdf file at Index 0. It walks FilesData to each FileDataProperty and reads ApplicationSource. It asserts the order is Nastran, then Abaqus. That pins both the position and that the first file is kept.